In kc, the two spots that write the sprite's alpha go through a tangle of throwaway temporaries, redundant UIWidget casts and chained assignments. This makes a simple "set alpha" hard to read and maintain. They should read as a plain read-modify-write of the sprite colour, with behaviour unchanged.

Right now, in the branch that sets alpha to 0f, kc copies alpha into a float, reads ((UIWidget)sprite).color, and assigns the alpha inside a nested expression whose result lands in an unused float. It then writes the colour back through another chained assignment into an unused Color. The alpha > 0f branch repeats the same thing under num3, num4, color3 and color4. None of those extras do anything. Color is a struct, so the copy, then set a, then assign back order is the only part that matters, and I keep it. I also drop the UIWidget cast. This assumes the color property is reachable from the sprite field's own type, which is probably a UISprite.

I don't fold the two blocks into a helper, because each is three lines and the other classes I'm tidying keep the inline form. Reusing the local name color in both blocks is fine since they sit in separate scopes. The ordering stays: Destroy, then alpha = 0, then the write in the first block, and the write only when alpha > 0f in the second. A test should check that the sprite's alpha ends at 0 in the first path and equals alpha when alpha > 0f otherwise, with r, g and b unchanged.